The flasher progress code in RefreshKbf is harder to read than it needs to be. The native flasher's time estimate sits in a local named privateTotalTime, a name that suggests a field or an access level when it is just a plain local. DecreaseTime turns ticks into seconds by dividing by a bare 10000000, and a reader has to know what that number means. I want both spots to say what they mean. The status handling, the timing and the remaining-seconds display must behave exactly as they do now. This is cleanup only, done to make later maintenance easier.

RefreshKbf calls KbusFlasher.KBF_GetUpdateStatus and gets the current action, total and current pages, sections and a time value into privateTotalTime. It traces that value as "remaining [s]". It fixes _totalTime the first time the value is positive, adding _otherWaitTime and _restartWaitTime. Whenever _totalTime is above zero, it sets RemainingSecs from the same three parts. The "private" prefix on a method local adds nothing, and it reads like a field name. I'll rename the local to totalTime. The field next to it is _totalTime, and the underscore keeps the two apart. The rename covers the out argument, the trace, the first-estimate check and the RemainingSecs sum. None of that logic changes.

In DecreaseTime, elapsed seconds come from the difference of two DateTime tick counts, divided by 10000000. I'll divide by TimeSpan.TicksPerSecond instead. It has the same value, so the integer division and the truncation stay the same. The result is still floored at zero, and the first-call path that records the time and returns inSecs - 1 stays as it is. I could rewrite it as (DateTime.Now - _lastTime[status]).TotalSeconds cast to int. That would probably give the same result, but it changes the arithmetic path for no gain, so I'll keep the tick math and only name the constant.

Other spots in the project are getting the same kind of tidying: the card's MainDeviceTypeId now reads from CardDeviceTypeId, and there is an unqualified BytesToUpdateInfo call and a simpler version-string concatenation. Those stand on their own. Since nothing should change in behaviour, tests should check that DecreaseTime still returns inSecs - 1 on the first call for a status, subtracts whole elapsed seconds after that, and never goes below zero on those later calls. They should also check that RemainingSecs still equals the native time plus both wait times once a positive estimate has arrived.